The main window draws navy frame lines behind its controls, but after CLEAR rebuilds the window those frames do not reliably stay in place behind the controls. The frames should look the same on first open and after any number of CLEAR presses, so that the layout stays readable and nothing is hidden or missing once the tracker reconnects.

Pressing Button_CLEAR asks for confirmation, which the session answers with "OK". It then rebuilds the window and reconnects, and Button_write becoming enabled is a fair signal that the reconnect has finished. The frames sit in ShapeContainer1. They only look right when that container is the back-most child, meaning its index in form.Controls is Controls.Count - 1. The likely cause is that the rebuild adds controls back in an order that moves the container forward, or does not send it back again. That would leave the frames covering controls or hidden by them. The fix should put ShapeContainer1 at the back both after the first layout and after every CLEAR. I prefer that to redrawing the frames by hand.

The test runs the same checks twice, once on the fresh window and once after CLEAR. It first checks the container's child index. It then samples real screen pixels after form.Refresh(), using CopyFromScreen at the point from PointToScreen. At x = 50, rows 87 and 199 should be SystemColors.ButtonFace and row 89 should be Navy, which is probably a frame edge. Sampling the screen needs the window visible and not covered by other windows.